The DeleteTable parameter is spelled "useTransacion" in both the service implementation and its interface. Its siblings, such as RenameTable, use "useTransaction". Callers who pass the argument by name have to use the misspelling. The name should be spelled correctly and match the sibling methods.

DeleteTable takes a bool named useTransacion. When it is true, the method calls DataProvider.BeginTransaction before deleting the view-table record and the table, commits afterwards, and rolls back in the catch before rethrowing. When it is false, the caller owns the transaction. Nothing is wrong with the logic. The misspelling is the problem: it differs from RenameTable's useTransaction and it shows up in the interface's XML doc. I'll rename the parameter everywhere it appears, including the inline comment about caller-owned transactions, and leave the behaviour as it is.

The interface declaration and its doc comment have to be renamed at the same time. In C#, a named argument binds to the parameter name of whichever declaration the call resolves against. Any caller that writes useTransacion: false would stop compiling, so I still need to search for named-argument uses and fix them. Positional callers are unaffected. A test only needs to confirm that DeleteTable with useTransaction: false does not begin, commit or roll back a transaction.